Background-effect setup in GameplayActionTrigger reaches the main camera through Camera.main.GetComponent<Camera>(). That is a redundant lookup, because Camera.main is already a Camera. The same pattern appears in other triggers. The calls should use the camera directly and keep behaving the same in every game mode.

Today, when the mode is SINGLE_PLAYER or ONLINE_SPEEDRACE, the trigger calls backgroundEffect.CreateEffect with Camera.main.GetComponent<Camera>() and the camera on the "CameraBackground" tagged object. In LOCAL_SPEEDRACE it makes the same call, then a second one for the "CameraHeroOther" and "CameraBackgroundOther" pair. Camera.main already returns a Camera, so the GetComponent call only fetches the component it started from. The pattern probably came from an automated property upgrade. I'll pass Camera.main straight through in both branches. I'm leaving the other GetComponent<Camera>() calls alone, since those start from GameObjects returned by FindGameObjectWithTag and really need the lookup.

If no camera is tagged MainCamera, Camera.main is null. The old call would already throw on GetComponent, so passing null moves the failure into CreateEffect; I still need to look at how CreateEffect treats a null camera. The same cleanup applies to the field-of-view calculations in PublisherLogoActionTrigger and Story2ActionTrigger. A test or manual check should confirm that the background effects still attach to the right cameras in all three modes.